The UI code is full of casts that do nothing. It casts the result of Instantiate to GameObject, downcasts GetLBGuild() to LogicBlockGuildClient, and casts GetFlagShipCaptainInfo() to PlayerSimplestInfo, even though these calls already return those types. The noise hides which casts actually matter and draws redundant-cast warnings. It should be cleaned up with no change in behaviour.

In the captain panel code I instantiate the captain UI prefab with GameObject.Instantiate(go) and then apply "as GameObject". Since go is a GameObject, the generic Instantiate overload already returns a GameObject, so the as does nothing. Later in the same code, the flagship container's GetFlagShipCaptainInfo() result is cast to PlayerSimplestInfo. PlayerCtx.GetLBGuild() is cast to Common.Client.LogicBlockGuildClient. The related guild UI files also cast GetLBGuild() before assigning it to a LogicBlockGuildClient variable, so they do not show which type that method returns. I will drop all three casts.

This has to be done consistently across the related UI files. They have the same Instantiate "as GameObject" pattern, the same GetLBGuild downcasts, and a few numeric casts that are redundant. I must not touch the cast to IStaticFlagShipDataContainer, because GetShipDataContainer probably returns a base type. I also need to check that GetFlagShipCaptainInfo really returns PlayerSimplestInfo. If it returns a base type, removing that cast will not compile. The existing null check on captainInfo stays as it is. A compile is the main test. A quick check should confirm the captain icon, name and guild still appear.